The shared common library that our generated business transactions depend on now ships under the Fenlalio namespace instead of Vortal. The Emp transaction in Sybetec, and its sibling transactions, still import and fully qualify Vortal.CommonLibrary types. As a result, they no longer build against the current library. We want these transactions to compile and behave exactly as before against the renamed library, with no change to what they create, update or credit.

The Emp transaction imports Vortal.CommonLibrary.BusinessTransactions, Entities and EntitiesBase.Infra. It also spells out full names in two other places. One is Vortal.CommonLibrary.Collections.CustomList<Emp>, used to build Output.CreatedEntities and Output.UpdatedEntities from the input lists when they are non-empty. The other is Vortal.CommonLibrary.EntitiesBase.Helpers.EventCreditManagementHelper.CreditEventAction inside CreditQueueManagement. Since the library now lives under Fenlalio, every one of these references breaks. Changing only the using directives would not be enough. I repoint both the imports and the inline qualified names to Fenlalio.CommonLibrary. I keep the full qualification rather than adding a using and shortening the names, so the generated shape stays the same as its siblings and the edit stays mechanical. The PropertyKeys alias points into AlraBex.Entities, so it stays as it is.

Role, Task, Tarefas and Access follow the same template and need the identical edit. The test transaction also changes its imports and the RepeaterSource CustomList from Vortal to Fenlalio, and one ReferenceData using from NextWay to Fenlalio. Its NextWay.CommonBusiness.Entities import stays unchanged. The project references and any remaining Vortal mentions elsewhere probably still need a look. The checks I care about are these. The solution compiles. Created and updated outputs still contain exactly the input instances, and stay null when the input lists are null or empty. CreditEventAction is still invoked with the same arguments.